The promotion sync service no longer builds. The enum member it uses to mark iOS devices is now spelled differently, and some service and role type names are ambiguous between namespaces. Promotions need to keep syncing with the right platform type on both iOS and Android.

Right now the promotion sync works out the platform by comparing DeviceInfoService.Platform with "iOS" and picking SupportPlatformType.iOS. Anything else becomes Android. That member is now named Ios, so this line fails to compile. The file also refers to IEnvironmentService, IDeviceInfoService and UserRole, and those names probably resolve to more than one type now. Other files in the project are being fixed the same way: explicit using aliases that point at the MeltaVo.Core.Code.Common types. I'll follow that pattern and add namespace-scoped aliases inside MeltaVo.Core.Services.Impl rather than rewriting every reference with its full name.

The behaviour stays the same. The exact "iOS" comparison remains, and non-iOS still falls back to Android. The enum is still turned into a string through GetDescriptionFromEnumValue, so the value sent in the request depends on the description attribute. It probably hasn't changed, but I should check. A test should pin down that an "iOS" platform produces the iOS description string in PromotionRequest.platformType and that any other value produces Android.